The test suite still exercises debug-only tooling: the FPSTEST admin panel (shader cycling, time-of-day slider, water toggle), the camera screenshot helper, and the Optimize component. These tools are being dropped from the game, so tests that depend on them should go too. That way the suite builds and covers only behaviour that still ships, and other tests stay untouched.

The admin panel test builds a scene by hand. It creates a TOD_Sky, an inactive-on-Awake admin canvas, a water object, and 40 shaders loaded from Resources as Shaders/S0 onward, plus a Text and the Ground material. It injects these into FPSTEST through Scenes.Set and sends Awake. It then checks that SetNextShader(3) writes "3S3" and swaps the material's shader, that SetTimeOfDay with a slider at 18 sets TOD_Sky.Instance.Cycle.Hour, and that SwapWaterEnable deactivates the water. Everything in it hangs on FPSTEST. Once that panel leaves the project, the test cannot compile, so I delete the whole fact rather than skip it or trim its asserts.

The same goes for the companion cleanups. I drop the screenshot test that checks the PNG header and the 384×300 size. In the editor helpers test, I cut only the trailing Optimize block and rename the test to EditorHelpersToggleAndReparent, since it no longer covers unloading. The neighbouring InGameBanner test stays as it is. The Shaders/S* and Materials/Ground resources may now have no remaining users, which still needs a look. What matters afterwards is that the suite compiles with no reference to FPSTEST, TakeCameraScreenshot or Optimize, and that the remaining tests behave as before.